The TargetAreaInFrustum camera behavior ignores the defaultPosOffset (and defaultFwOffset) values in its loaded parameters. Whatever offset the camera data specifies, the blend ends at the same place it would with a zero offset. Designers tune these offsets to frame the goal area, so their settings silently have no effect. Loaded offsets should carry through activation, so the camera finishes its blend displaced by exactly the configured position offset. There should also be a test so this does not break again.

In the behavior's activation path, after it records startFov from cameraUsed.fieldOfView and before it assigns the new fov, it sets defaultPosOffset and defaultFwOffset back to Vector3.zero. A comment there even says that activation overwrites the values read by SetParam before DefaultPos uses them. So the parameters parsed during DataFromLoad never reach the position calculation, and every activation blends toward a zero-offset default position. The fix is to stop resetting them on activation and let the loaded values stand. I could try to re-read the parameters after the reset instead, but that keeps a pointless write-then-overwrite and needs the activation code to reach the parsed data. Removing the reset is the smaller and more honest change.

One thing to check: whether anything relied on the reset to clear offsets left over from an earlier configuration when a behavior instance is reused. Offsets should only come from loaded data, so keeping them across activations seems right. I'll still look at whether any caller modifies them at runtime and expects them cleared.

For the test, I build the behavior with Create and load params through DataFromLoad with a "defaultPosOffset" string. I give it a real Camera and targets: a ball and a south goalPostTL transform. Then I activate it and call Update enough times (200) for the blend to settle. I compare the final localPosition for a zero offset and for (1,2,3). Checking the difference, not absolute positions, keeps the test independent of the framing math. It pins down that each axis moves by the configured amount, to two decimal places.